Writing the compliance model drops or cannot express much of what the user enters. The model's schema types list only a first value or two for exhaust system type, exhaust control method, kitchen hood style and duty, and residential hot water distribution. So a kitchen hood on variable-flow control, or a central system with parallel distribution, cannot be written as entered. The heat pump water heater's internal R-value also does not reach the residential model. Every entered value should be written, so the model matches the project.

Today the exhaust test has to step around the writer. It saves a space's exhaust fan, then forces `ExhaustFanType` to General and `ExhaustFanControl` to Constant before building the model. The reason given is that the schema types name only the first exhaust type and control. In the generated CBEM types, `ExhaustSysType` holds only None and `ExhCtrlType` only the two lab-hood values. `KitExhHoodStyleType` and `KitExhHoodDutyType` hold only Unknown, and `ResDHWSysType` holds only Standard. Any other value has no member to serialize to.

I could map unknown values onto the nearest member. That would quietly misreport the project, so I will add the real members to the enums instead: the exhaust system types through KitchenHood and LabHood, VariableFlowVariableFan, the hood styles and duties, and the distribution types from Parallel through the central and decentralized variants. The BEM `ResDHWSysType` needs the same central and decentralized values. Separately, `IntInsulRVal` is assigned but its Specified flag is never set, so the serializer probably omits it. I will set `IntInsulRValSpecified` to true.

The test should stop resetting the fan and check the model end to end. A residential hot water system probably only appears with a multifamily zone on central hot water, so I will add a conditioned MF zone with 1000 of floor area on the plant. I will set the plant's DHW to central with parallel distribution. The test should then check ExhSysType KitchenHood, ExhCtrlMthd VariableFlowVariableFan, KitExhHoodStyle TYPEI, KitExhHoodDuty ExtraHeavy, and SystemType Parallel. The existing space and fan checks stay. The heat pump test should also check `IntInsulRVal` and a centralInstantaneous system type.